The cut-scene UI manager calls Instantiate and Destroy as if inherited from its base class. Once BasicUIManager is no longer a Unity object, those calls stop compiling. Showing and hiding the cut-scene UI must keep working unchanged.

CutSceneUIManager derives from BasicUIManager. It spawns mCutSceneUIPrefab with a bare Instantiate, parents the result under the center UIAnchor, and later removes mCutSceneUI.gameObject with a bare Destroy. Both calls resolve only because the base class inherits from UnityEngine.Object. Managers are probably being moved toward plain C# classes, like the GameMode-style classes that call GameObject.Instantiate and GameObject.DestroyImmediate. If so, those bare names no longer resolve.

The smallest fix is to call the static methods through GameObject. That works whether or not the base is a Unity object, and the behaviour stays the same. It is the same Object.Instantiate and Object.Destroy, so Destroy stays deferred. I keep the null checks and the clearing of mCutSceneUI. Other BasicUIManager subclasses probably use bare Instantiate or Destroy too and need a look. A test should check that showing the cut scene puts one UI under the center anchor, and that hiding it destroys that UI and leaves the field null.